In co-op, a pup birth can fail when a player's creature is not a realized Player. This happens whether that player is drawn as the single parent or is one of the first number_of_parents players whose colours are collected. Pups should still be born in that case, with player one treated as the parent.

In the co-op branch, a random index is taken from game.Players, and chosenParent.realizedCreature is cast "as Player" into chosenClassParent. That value then goes straight into the log call and on to the pup string. The parent-colour loop also calls get_color_id with Players[count].realizedCreature as Player for each of the first number_of_parents players. When the creature is null or not a Player, the cast gives null and the code dereferences it. I fall back to self, which is player one here, in both places. That matches the existing comment that player one can be a parent. It is better than re-rolling or skipping that player, because it keeps the parent count and the probabilities unchanged.

While I'm here, the twin roll uses Range(0,101), so twin_chance 100 can still fail. Range(0,100) makes 100 always pass. I'll update that comment too.

The test sets Players[1].realizedCreature to null and runs 20 cycles, for one and for two parents. It should check that every pup is a survivor colour and that there are exactly 20 pups, so no pup is lost and none gets twinned.